The rule parser builds duplicate rules. The final catch-all pattern for operators calls (isTrue, compare, list) also matches text that an earlier, more specific pattern has already turned into a rule, so that text yields a second, less accurate rule. Each piece of input should produce exactly one rule, from the most specific pattern that fits.

The parsing method runs several regexes in sequence over newInput: findString, findString2, findString3, and then findString4, a loose catch-all for any operators.isTrue/compare/list call followed by up to three word tokens. Each success adds a QiRule. The comment above findString4 even admits that it also matches text the earlier patterns took. Because the catch-all is broad, every construct the specific patterns already handled is captured a second time with coarser groups, and rules come out duplicated.

I want the catch-all to skip any position where an earlier pattern also matches. The simplest check is, at each findString4 match, to see whether findString, findString2 or findString3 matches starting at exactly that index. Running regex.Match(input, index) and requiring m.Index == index makes it an anchored test without rebuilding the patterns. I'll put that in a small helper and continue the loop when it holds. This assumes the earlier patterns begin at the same "operators." token. If one starts earlier or later, the overlap isn't caught, and that probably needs a look. A test should feed input that an earlier pattern handles, plus one generic call, and expect exactly one rule for each.